The UI kit can pin stacks of widgets to the four screen corners and to the top centre, but there is no way to place them at the bottom centre. Things like a hotbar or a centred status strip along the bottom edge cannot be built with the corner stacks today. A bottom-centre position is wanted. It should grow upward from the bottom edge and keep its children centred horizontally.

`UiCornerStack.Create` works out the anchor from the `UiCorner` value. `right` is true only for TopRight and BottomRight. `top` is true for TopLeft, TopRight and TopCenter. The x anchor is 0.5 only for TopCenter, otherwise 1 if right, else 0. The y anchor is 1 if top, else 0. The `VerticalLayoutGroup` child alignment follows the same branches, with TopCenter special-cased to UpperCenter. Once the enum gains a BottomCenter member, this code would treat it as not right and not top. It would anchor the stack at the bottom-left with LowerLeft alignment, which is wrong.

I'll add a `bottomCenter` flag next to `topCenter`. It shares the 0.5 x anchor, and the alignment chain gets a LowerCenter branch. `top` stays false for it, so the y anchor of 0 already comes out right. I'm keeping the existing flag style rather than rewriting everything as a switch over the enum. That keeps the change small and matches how TopCenter was handled. I'll also update the comment to mention both centre cases. The pivot and position code further down in `Create` still needs a look, to confirm it uses `anchor` rather than its own left/right logic. Any code elsewhere that switches over `UiCorner`, or lists every corner to create stacks, probably needs the new member too. A test should create each corner and check that BottomCenter yields an anchor of (0.5, 0) and LowerCenter alignment. It should also check that the existing corners are unchanged.